The test data's global function get_all_achievements returns nothing, so the achievements list in the data's UI cannot show the achievements the data defines, such as "Town visitor". It should return every achievement in the data, keyed by its ProtoID, so that list can be shown and tested.

In this test-data builder, get_all_achievements is defined as a ProtoFunc whose expression is a null literal. The comment above it still says there are no achievements in this data. That stopped being true once the town setup registered town_visitor (ProtoID 4200) in ProtoSimObjects with title, objective and progress values. Anything that lists achievements through this function therefore finds none.

I want the function to build a map from the data itself rather than hard-code 4200. I will filter ProtoSimObjects.Values by ProtoAchievement and key each entry by a literal of its ProtoID. Each value is proto.get_by_id of that ID, so the script resolves the live proto when it runs. This only works if the achievements are registered before this line runs. The ordering of this builder relative to the town setup probably needs a look, because an empty map would hide the problem. I should also fix the stale comment. A test should assert that the achievements list shows "Town visitor".